In run mode, the first read of the ini file's Filename may resolve to a different, checked file name. Every later read returns the original unchecked name instead. Later reads should keep returning the resolved name until a new filename is assigned.

Right now the Filename getter, in clsAppGlobals.RunMode with NameChecked false, sets NameChecked to true and then inspects the file. In some cases it replaces s with a substitute name, sfn. That substitute is only returned from that one call. Afterwards NameChecked stays true, so the block is skipped and the getter falls back to the stored filename. Callers that read Filename twice, such as load and then save, end up on different files. The resolved name is lost because it is never stored.

I'll keep the resolved name in a private field. It is cleared when the check starts, filled when sfn is taken, and returned on later run-mode reads when it isn't empty. I'd rather not overwrite filename itself, because the setter is the only place that changes it. If the check fails or picks no substitute, the field stays empty and the original behaviour is kept. The setter has to clear the field along with NameChecked, so a newly assigned name gets checked again. A test should read Filename twice after a substitution and expect the same name both times, then assign a new name and confirm the check runs again.